When a replacement record's name changes from empty to a value, or from a value to empty, the trigger's change check does not notice it, so the update is ignored. Any change to the name, including to or from null, should be treated as a real change.

The trigger SQL built in this C# string compares each column with its `_old` counterpart using `<>`, and the whole condition is a chain of ORs. In SQL, `<>` against NULL yields unknown, not true. So when `@ZUN_Nazwa` goes from NULL to text or from text to NULL, that term never becomes true. If no other column changed, the if-condition is not true and the change is skipped. The name is probably the only nullable column among these, since the IDs and the quantity factor look required. That is likely why only `ZUN_Nazwa` needs the null-aware form, but the table definition still needs a look to confirm it.

I keep the existing `<>` and OR in two explicit null-mismatch checks, all in parentheses so the outer OR chain stays unchanged. I avoid ISNULL with a sentinel value, because a real name could equal the sentinel. Tests should cover null to value, value to null, null to null (no change), and an ordinary text change.